When a card payment is authorized with room for a tip and then adjusted, that first tip adjustment captures the payment together with its tip. A second adjustment on the same order quietly overwrites the recorded tip amount, even though the processor accepts no second capture. The books then show a tip that was never charged. A later adjustment of an already-captured card tip should be refused with an error, and the recorded tip should keep its captured value.

In the tip-adjustment code, the loop over the case invoice's payments looks for the one payment whose PaymentOptionID equals TipPmtOptID. When it finds it, it sets curPMT.Amount to NewAmount and marks it found. Nothing asks whether that tip payment has already gone to the card processor. A tip added in this path is captured with the authorization it carries, so once it has an ePaymentID the money has moved. Overwriting Amount afterward leaves the record out of line with what was charged. I plan to throw a TORVARAExecption inside that branch when curPMT.ePaymentID is above zero, saying the tips were captured already. Rejecting the call fits better than silently ignoring it or trying a new capture, which the processor would refuse anyway, because the caller learns the adjustment didn't happen. A tip record with no ePaymentID yet can still be edited freely as before.

The test has to reach the real capture path. It sets x_url from CARD_GATEWAY_URL, with a local fallback, makes sure a TipCard payment option exists, and authorizes 8 with CCTipsPrecentage raised to 50 so a tip fits. It restores that setting in a finally block. It then adjusts to 1, asserts that adjusting to 2 throws TORVARAExecption, and asserts that GetPMTTotal for TipCard still reads 1.